Reports can only be shown in a preview window today. Users also want to save a filled report straight to a PDF or an Excel file. They should pick where the file goes, and the next save in that format should open in the folder they used last time. The report contents should be exactly what the print preview shows, so the saved file matches what is printed.

Right now the print visitor does all its work in both visit overloads: it loads the data, sets the report parameters on the PreviewFrm2's local report, and then calls prwFrm.Show() as its last step. PDF and Excel output need the same filled report with a different last step. So I'll move the final Show into a protected virtual output method, and both visits will call it. Subclasses for PDF and Excel can then inherit the whole filling logic and override only output. I don't want to copy the visit bodies or add a format flag into them, because the parameter setup is long and would drift apart.

The shared save logic goes into a protected saveRendered helper. It asks for a file name, starting in the given directory and filtered by extension. If the user cancels, it returns and writes nothing. Otherwise it writes the result of getLocalRep().Render(format) to that file, passes the chosen folder back through the supplied callback, and commits the preferences. The dialog sits behind a virtual pickFile so a test can supply a path instead of showing UI. AppConfig needs getters and savers for the PDF and Excel directories. Tests should check that cancel writes no file, that a chosen path gets non-empty rendered bytes, and that the saved directory is updated.